The DPI scaling helpers and the auto-scale path carry redundant casts and roundabout arithmetic, such as an explicit widening to double and a multiply by 1.0f. They add noise, draw analyzer hints, and hide the plain intent. They should read simply, with identical results.

Both ScaleByDpi overloads widen value to double before multiplying by DpiScale. DpiScale is probably a double, and if so C# already promotes the float or int operand, so the cast changes nothing. The narrowing cast back to float or int is the part that matters, and it stays. I still need to confirm DpiScale's type: if it were a float, dropping the widening could change precision, and then this would no longer be pure cleanup. In the auto-scale code, Helper.ScreenDpi * 1.0f / 96 only exists to force float division. Helper.ScreenDpi / 96f does the same thing more directly, giving 1.5 for 144 as the comment says.

The same tidy-up fits nearby code: inlining single-use locals such as the item whose SetState is called, and the focused-element lookup. The (Window) cast in the conditional that picks ChromeWindow or SystemWindow is also probably redundant, since the target type is already known there. None of this should change behavior. A test should check that ScaleByDpi returns the same values at 96 and 144 DPI, including truncation for the int overload.